In the report code, `CompileResult` refers to `UrlHelper` by its bare name. That name probably resolves to the wrong type or is ambiguous, so the class either fails to compile or binds to the wrong helper. It needs to point unambiguously at the FlexCel core helper.

`CompileResult` lives in `FlexCel.Report` and derives from `TableResult`. It holds a field `XmlAttribute` typed as `UrlHelper`. Its private constructor builds that field from `NumberToReturn`, `CallZone`, `KnownTypeCode` and `CollectionName`. The bare name `UrlHelper` is probably ambiguous here, or it shadows the intended type. Another `UrlHelper` may be visible through the using directives or the enclosing namespace, and the one wanted is `FlexCel.Core.UrlHelper`.

I'll fully qualify the name in two places: the field declaration and the `new` expression. Fully qualifying is better than adding a using directive or an alias. A using directive could make the ambiguity worse. Qualifying only these two uses keeps the change local and leaves other references in the file alone. The constructor arguments, the base call with `TValueType.ImgFit` and -1, and the field name all stay the same. Callers that read `XmlAttribute` may still need checking to confirm they expect the core type's members. A build that succeeds, plus a check that `XmlAttribute` is an instance of the core `UrlHelper` after construction, would confirm the fix.